The workflow entities (Doc, WorkFlow, WorkState, WorkUser) all load their related rows through a static query helper that lives on Doc, and each of them carries its own private copy of the same small routine that hands the owning data source to an associated entity. So the data-access plumbing is duplicated in several places and tied to one unrelated entity. I want one shared way to run these queries and adopt their results, owned by the data source. Every current lookup must return the same rows as before, with the same locking and the same error handling.

Today each lazily loaded list, such as WorkUserList, WorkStateBranchList, WorkAuditList, DocList and WorkStateList, goes through Doc.QueryList(this, () => query). That helper waits on dBSource.muxConsole and materialises the query. It stamps every returned row with the owner's dBSource. If the query throws, it logs through CDMSLog, using the owner's type name and the debug setting, and returns an empty list. It releases the mutex in a finally block. Separately, Doc, WorkFlow, WorkState and WorkUser each define an identical private Own<T> that fills in dBSource on an association entity only when that entity has none yet.

The logic itself is sound; the problem is where it lives. The work QueryList does belongs to the data source, since it uses the data source's mutex, context, logger and identity. Only the owner argument ties it to Doc. As a result WorkFlow and WorkState have to call through Doc just to query their own tables. Own has the same problem: it is copied into every entity, so a fix to one copy would quietly miss the others.

I am moving the query routine onto the data source as dBSource.Bind(query). Every call site becomes dBSource.Bind(dBSource.DContext.X.Where(...)). I am also removing the per-class Own copies. Because the association getters still call Own(_X.Entity), a single Own has to exist somewhere all four classes can reach, probably the Table base class. I need to confirm that before deleting the copies. Keeping a static on Doc and only fixing the call sites would leave the odd dependency in place. I am dropping the lambda wrapper because LINQ queries are deferred: building the IQueryable outside the lock is harmless, as long as Bind enumerates it inside the mutex. That ordering is the part I must get right in Bind.

There are a few edge cases. The old log line named the owner's class, and without an owner Bind can only report its own context, so the error log gets a little less specific. The SelectMany join in Doc's WorkFlowList and the Contains over a captured states list in AllWorkAuditList must still translate and run under the lock. WorkStateHistory projects the result after it has been materialised, and it calls GetUserByID outside the mutex. That is the same as before, because the projection already ran after QueryList returned. The other files that called Doc.QueryList or had their own Own copy need the same change, and I still have to go through them.

Tests should check four things. Rows that Bind returns have dBSource set to the calling source. A query that throws produces an empty list and a logged error rather than an exception. The mutex is released in both the success and the failure path, which I can check by running a second query afterwards from another thread. Association getters such as DefWorkState and CuWorkState still hand back entities with dBSource filled in, and they do not overwrite one that is already set.